The PlayPrefabs class keeps Born and BabyBorn as public static GameObject fields. Their only use is to fill the world's common prefab list once, during Create. The hero prefabs should reach the world only through that list, with the same names, sizes and values, and with no loose global state left behind.

Today Create builds the two heroes with Hero("Born", new Vector2(48, 64), 300) and Hero("BabyBorn", new Vector2(32, 40), 240). It stores them in the static fields Born and BabyBorn and then puts them into world.commonPrefabs. The fields are public, so they suggest that other code may reach the heroes through PlayPrefabs. They also hold a reference that lives on after Create finishes. Inside Create their only job is to hand the objects to the array. I plan to build the two heroes inline in the array initializer and delete the fields.

A plain rename or making the fields private would still keep state nobody needs, so I prefer removing them. The risk is that other code reads PlayPrefabs.Born or PlayPrefabs.BabyBorn. I'm told no other code file changes with this one, so any such reference would break the build; I still need to search the project to confirm there are none. A check should pin down that commonPrefabs still holds Born first and BabyBorn second, with the same sizes and values.